The sensor settings page code has leftover clutter that trips analyzer warnings and makes the loading logic harder to read. The sensor-loading routines start and stop a stopwatch whose result is never read. The motherboard fan branch also builds its own copies of a display name and key that the surrounding loop probably already has. I want this dead code gone with no change in behaviour: the same sensors are discovered, saved selections are restored the same way, and motherboard fans show the same names and keys.

Two methods call Stopwatch.StartNew at the top of their try blocks and sw.Stop near the end. One applies saved settings or loads the sensor UI once, guarded by _sensorsUILoaded. The other discovers sensors from _monitorService.GetAllAvailableSensors. Neither reads the elapsed time, logs it or returns it, so both stopwatches are dead weight. I'm removing them rather than wiring them to a logger because nothing asks for timing here. If an exception fires, the catch path never used sw anyway. Once they are gone, the System.Diagnostics import may be unused. Before dropping it, I need to check the rest of the file for Debug, Trace or Process.

In the motherboard fan branch, fanDisplayName is hardwareName + " - " + sensorInfo.Name and fanKey is sensorInfo.Key. I plan to append displayName + "|" + sensorKey instead. That only holds if the loop's displayName is built the same way and sensorKey equals sensorInfo.Key at that point, so I'll confirm both before relying on them. If displayName is formatted differently, for example with a custom label, the fan list text would change. The existing caveat stays true: ExtractFanInfo splits on '|', so a sensor name containing '|' is still cut there.

A test should pin the motherboardFans entries for a sample motherboard fan sensor to "hardware - name|key". It should also check that ExtractFanInfo gives back the same name and key as before. Other files get similar cleanups, such as an unused usedGB and redundant casts, but nothing here depends on them.